The interop layer has been renamed, but the .NET binding classes for the log reader (LogFilterOnUserMsgType, LogReader, LogFilterOnValueContextAttribute, LogFilterOnThisPointer and their siblings) still route every native call through the P/Invoke class under its old name. They need to reach the renamed interop layer so the bindings build and work against it. Nothing visible to users of these classes should change: constructors, filter methods, disposal and how native errors surface as exceptions must all behave as they do today.

Right now every entry point in LogFilterOnUserMsgType goes through i3trace_dotnet_reader_interopPINVOKE. That covers the internal constructor's SWIGUpcast call, the delete in Dispose, the three public constructors (default, single EUserMsgSubtype passed as its int value, and EUserMsgSubtypeVector_t), and get_user_msgtypes, set_user_msgtypes, clear and size. After each public constructor and method call the code also checks and rethrows SWIGPendingException on that same class. The other binding classes, such as LogReader, LogFilterOnValueContextAttribute and LogFilterOnThisPointer, follow the same pattern.

The interop module now goes by a new name, so its P/Invoke class is norsavio_interopPINVOKE. Any wrapper that still names the old class will not compile against it. The fix is to point every call site at norsavio_interopPINVOKE, including the pending-exception checks. Those are easy to overlook because each line names the class three times. The call site I'm most likely to miss is the delete in Dispose. If it fails to compile, the whole build breaks. If it were somehow left pointing at a stale class, native filters would leak.

One alternative would be a small forwarding class that keeps the old name and passes each call on to the new one. That would keep the wrappers untouched. I'd rather not: it doubles every entry point, keeps two names alive, and leaves the next rename with the same mess. A plain, consistent rename across all binding classes keeps one source of truth. I also want the import target inside the renamed P/Invoke class to load the right native library, but that is not in this class and still needs a look.

The rename must not change behaviour. The HandleRef that keeps the wrapper alive during a native call stays as it is. The swigCMemOwn flag is still cleared before the delete, so a second Dispose has nothing to free. The upcast pointer still goes to the base while this class keeps the derived pointer. The enum still crosses as its int value, so its numbering must match the native enum. get_user_msgtypes still fills a vector the caller supplies. I'm only swapping the class the calls go through, not the arguments or their order.

Other classes need the same treatment. LogReader's constructor, open_log, close, is_open and filename all reference the old class, and so do LogFilterOnValueContextAttribute's constructors and attribute accessors. LogFilterOnThisPointer has the same references in its constructor and Dispose, and more binding classes do too. Once I'm done, a project-wide search for the old identifier should find nothing. That includes helper types like EUserMsgSubtypeVector_t and UInt64Vector_t, which probably reference the P/Invoke class inside their own getCPtr-adjacent code.

For tests, the first check is that the bindings compile with no reference to the old name left. Beyond that, I'd construct LogFilterOnUserMsgType through each of the three overloads. I'd then round-trip a vector through set_user_msgtypes and get_user_msgtypes, check that size reflects it and that clear empties it, and dispose twice without a crash. I'd also trigger a native failure, for example LogReader.open_log on a missing file, to confirm the pending exception is still thrown through the renamed class.